The settings form's save routine clutters two assignments with explicit casts: the back-interval type and the time-zone mode are each cast from the name-to-value lookups before being stored. I want those assignments to read plainly, with no change in what gets saved.

On save, the form first lets textBoxBackNumber store its value when enabled. It then rebuilds Data.BackInterval from the back-type combo, dateTimePickerBack and the existing Data.BackInterval.Count, and sets Data.TimeZone from the time-zone combo. Both combo values come through GetValueByIndex on backTypeNames and timeZoneModes, and each result is cast, to SBackInterval.BackType and to TimeZoneMode. If those lookups are typed per enum, which is probably the case or is being made so alongside, the casts add nothing and only hide what the lookup returns. This fits a wider tidy-up of redundant casts and misleading names.

I am dropping only the two casts and leaving the rest alone. That includes the order after textBoxBackNumber.Save(), which Count depends on. Before dropping them, I need to check that backTypeNames and timeZoneModes really return SBackInterval.BackType and TimeZoneMode. If either returned object or int, the code would fail to compile, or it would bind to a different SBackInterval constructor overload. A test should pick each back type and time-zone mode, save, and check that Data.BackInterval.Type, Data.TimeZone and the kept Count match what was chosen.